Several sealed and leaf adaptor wrappers in TELVIBEX.Occt have no way to be built from a native object the caller already holds. These include Adaptor3d_CurveOnSurface, Adaptor3d_IsoCurve, Adaptor2d_Line2d, Adaptor2d_OffsetCurve, Geom2dAdaptor_Curve, BRepAdaptor_Curve and their siblings in the GeomAdaptor, ProjLib and AIS families. Only the abstract bases accept a native pointer, so a caller gets a base-typed wrapper and loses the typed API. Each of these wrappers should accept a pointer to its own native type and take ownership of it, and the class hierarchy should still compile and chain constructors cleanly.

Right now the abstract adaptor bases, Adaptor3d_Curve, Adaptor3d_Surface and Adaptor2d_Curve2d, each have one public constructor. It takes a pointer to their own native type and forwards it, cast, to Standard_Transient. The concrete wrappers, such as Adaptor3d_CurveOnSurface, Adaptor3d_IsoCurve, Adaptor2d_Line2d, Adaptor2d_OffsetCurve, Geom2dAdaptor_Curve and BRepAdaptor_Curve, only expose a `new` NativeInstance property. That property casts the stored _NativeInstance back to the derived native type. None of them has a constructor that accepts that derived pointer. Code that receives, say, a global::BRepAdaptor_Curve* from native code can only hand it to the base wrapper, and then it cannot reach Edge(), Trsf() or the other typed members.

The fix I want is for every concrete wrapper to get a public constructor taking a pointer to its own native type. It casts that pointer to the immediate managed base's native type and chains to the base constructor. The chain follows the real hierarchy, not a shortcut to Standard_Transient. BRepAdaptor_Curve2d goes through Geom2dAdaptor_Curve. GeomAdaptor_SurfaceOfLinearExtrusion and GeomAdaptor_SurfaceOfRevolution go through GeomAdaptor_Surface. The AIS wrappers go through AIS_InteractiveObject, and AIS_ManipulatorOwner goes through SelectMgr_EntityOwner. That way any logic the intermediate base runs in its pointer constructor still runs. The doc comment says the wrapper owns the instance. Callers must therefore not pass pointers that something else will free, and I'll keep that wording uniform across the files.

The casts are plain pointer casts, with no offset adjustment. This matches how each NativeInstance getter already reinterprets _NativeInstance, and the BRepAdaptor_CompCurve comment notes explicitly that its cast has no offset. So the constructor and the getter stay symmetric. If some native type ever had its base subobject at a non-zero offset, both directions would be wrong together, not just the new one. That is worth a look per class but is not something this work changes.

I'm also adding a protected parameterless constructor to the three abstract bases. Once derived classes have explicit constructors, any other constructor on them, probably in other partial parts, that allocates its own native object and does not pass a pointer up needs a base constructor to chain to implicitly. I keep it protected, not public, so nobody can create an empty base wrapper from outside. I'd rather do that than make every such derived constructor fabricate a pointer for the base call. I still need to check that Standard_Transient itself allows a parameterless chain.

Edge cases: a null pointer passed to these constructors is not checked here. The existing factory comments say a null pointer yields null rather than an empty wrapper, so null handling stays in those static wrap helpers, and the constructors assume a valid pointer. For unsealed types such as Geom2dAdaptor_Curve, GeomAdaptor_Surface and AIS_Point, the constructor can be reached from subclasses, so the chained cast has to be correct at every level.

A test should construct each wrapper from a freshly allocated native object. It should assert that NativeInstance returns the same address and that the managed object is the expected derived type. It should also check that disposing it releases the native object exactly once. One case through a two-level chain, BRepAdaptor_Curve2d over Geom2dAdaptor_Curve, would cover the intermediate forwarding.